The shared data helpers (the record type `Kayit` and the query-condition type `Kosul`) have grown well beyond what the application uses. They carry extra constructors, a deep-copying routine, a debug string form and an operator parser that guesses at many spellings. The same trimming is happening across the rest of the project. I want these two types cut down to a small core that is easy to read and maintain. They should still store field values, make a copy of a record, split a condition key into field and operator, and build the WHERE text with its parameter values.

Today `Kayit` is a string-keyed dictionary with an ordinal comparer. Its indexer returns null for missing fields. It also has a constructor that copies from any `IDictionary`, and a `Kopya` that recurses through `KopyaDeger`. That helper clones nested records, arrays and several concrete list types, which makes the copy fully independent. It also overrides `ToString` with a `{a=b, ...}` form built on `Cevir.Metin`. `Kosul` has the same kind of copying constructor. Its `Ayir` trims the key and first tries a trailing space-separated operator. It then falls back to spotting an operator glued to the end of the name, checks that the remaining name does not itself end in an operator character, and maps `<>` to `!=`. `Ad` quotes each dotted part in backticks and doubles any embedded backtick. The WHERE builder treats null and `DBNull` as IS NULL. It skips `byte[]` when expanding enumerables, and builds IN lists with a `StringBuilder`.

The goal is to bring these types down to what the app actually calls. `Kopya` becomes a plain field-by-field copy into a new `Kayit`. That is a shallow copy, so nested lists and arrays end up shared between the original and the copy. The doc comment needs to say so honestly, and I need to check callers that mutate a copied record's collections. `Ayir` keeps only one rule: if the last space-separated token is one of `!=`, `>=`, `<=`, `=`, `>`, `<`, split there, otherwise use `=`. The field name is then wrapped directly as a backtick-quoted identifier. The IN-list branch shrinks to a single expression with `string.Join` over placeholders, and the values go in with `AddRange`.

I am not keeping the `Ad` helper around just in case. Other files are being simplified the same way, so keeping dead surface here would defeat the point. Because of that I have to search for every use of `Kosul.Ad`, `Kayit.ToString`, and both dictionary-copy constructors. Any caller that still uses them needs to be rewritten before this builds.

The edge cases are where the reduced code behaves differently, and I should confirm nothing depends on the old behaviour. Keys like `fiyat>=` with no space, or `<>`, will now be read as a field literally named that with `=`. Dotted names like `p.fiyat` would become one quoted identifier, and names containing a backtick are no longer escaped. A `DBNull` value becomes a `= ?` parameter rather than IS NULL. A `byte[]` value now counts as an enumerable and would expand into an IN list. I still need to look at whether any caller passes such keys or values. Where one does, that call site has to change, so this trimming does not quietly break a query. Empty enumerables still give `1 = 0`, or `1 = 1` for `!=`, and that stays intact.

The `using` lines at the top go, except for `System.Collections`. I am assuming implicit global usings cover `System`, `System.Linq` and `System.Collections.Generic`. The other trimmed files drop theirs the same way, but the project settings are worth a quick check. `System.Text` and `System.Globalization` are no longer referenced here once the `StringBuilder` and the parsing fallbacks are gone.

Tests should pin the remaining contract. `Ayir` should split "fiyat >=" into "fiyat" and ">=", and return "=" for a bare name. A null value should give IS NULL, or IS NOT NULL under `!=`. A list of three values should yield "IN (?, ?, ?)" with those three values in order, and `!=` should give NOT IN. An empty list should give the constant-true or constant-false clause with no parameters. `Kopya` should produce a distinct `Kayit` with the same keys and values.